In the VideoPlaneCopy component, the field holding whether the screen is currently pressed is named `temp`, which says nothing about its purpose. It should have a descriptive name so the touch-handling logic in Update reads clearly and is easier to maintain.

Right now Update assigns Input.GetMouseButton(0) to a bool field called `temp`, stores Input.mousePosition in touchPos, and branches on `temp` to cast a ray from the ARCamera/Camera camera. The name `temp` hides that it means "the button or touch is held this frame," and the comment above it has to explain that. Renaming it to `pressed` makes the condition self-describing. I am keeping it as a field rather than turning it into a local, because that would change its scope. I'm not sure whether anything else in the class reads it, so I'll check before touching scope.

This is a pure rename, so behaviour has to stay identical. The comment mentioning `temp` needs updating too. I also need to search the rest of the class for any other use of `temp`, and confirm the field is private by default and nothing outside depends on it. No new test is needed. Pressing and releasing should still trigger the raycast exactly as before.